Chat timestamp headers are unreliable. Whether a new message shows its time (and whether the month is included) comes out wrong, apparently because the check runs only when a chat-update listener is attached, and only after the message has been cached. Separately, resetting the friends manager can throw a null reference when the nearby-players dictionary was never created. Both should behave correctly.

In the message-receive path, I build key1 and key2 from the sender and receiver IDs, wrap the message in a NewChatInfo, and store it in cashAllChats. Only afterwards, and only inside the onUpdateChat null check, do I call CompareTime to work out isShowTime and showMonth. CompareTime takes the two IDs, so it probably looks up the cached conversation to compare against the previous message. By the time it runs, the new message is probably already in that conversation, so it compares the message with itself. And when no listener is attached, the comparison never runs at all, so any state it keeps is probably never updated. I'll move the CompareTime call, along with the two flags, to before the cache insertion and outside the listener check. The invoke then just passes the precomputed values. I'll still check whether CompareTime has side effects that depend on the old ordering.

The teardown under m_isInit calls m_nearbyDict.Clear() unconditionally, even though the field is set to null right afterwards and may never have been created. I'll guard the Clear with a null check.

Tests should cover three things: the first message in a conversation, a second message close in time to the first, and a message arriving with no listener followed by one with a listener. Each should show the expected isShowTime and showMonth. Resetting without nearby data should not throw.